Several files in the RenriNex.Objects.Models.Resources namespace still import many namespaces they no longer reference: reflection, engine extensions, interface, layouts, collections, serialization and some graphics subnamespaces. This clutters the headers and couples the files to namespaces they don't need. The using lists should carry only what each file actually uses.

This file's header imports a long block of namespaces: RenriNex.Core.Reflection, RenriNex.Engine.Extensions, RenriNex.Resources, the Interface, Layouts, Collections and Serialization namespaces under RenriNex.Objects.Models, and the GraphicsDevice and GraphicsResource subnamespaces of RenriNex.Engine.Graphics. As far as I can tell, the body uses none of them. A sibling resource file has the identical block, and both probably came from the same template. Other work in this area adds types like Prefab and VisualControl with tight import lists, so it's a good moment to trim these headers to match.

I'm only dropping imports. Core, Engine, Mathematics, the Components/Abstracts/Scenes model namespaces, GraphicsCanvas, Content and HtmlAgilityPack all stay. The risk is that a removed namespace supplies an extension method or a type name used without qualification. That would only fail at compile time, so the check is a clean build, with no behavioural test needed. I still need to review each body for extension calls from RenriNex.Engine.Extensions before removing that import.